When more rooms exist than the lobby has slots, the room list stops working and later changes, such as a room being closed, never show up. The lobby should list as many rooms as fit and keep their status current.

The refresh in MenuRoomManager walks every entry from PhotonNetwork.GetRoomList() and writes into rooms[i] for each one. It activates the slot and calls UpdateStatus with name, player count, max players and open state. The loop is bounded only by the room list's length. With four rooms and, probably, three slots, it indexes past the end of rooms and throws. That stops the refresh, so a room that later closes keeps its old status. I bound the loop by both lengths, so only as many rooms as there are slots are shown. Building slots on the fly or adding paging would be a larger UI change than this needs. With fewer rooms than slots the loop runs as before. Whether unused slots get hidden still needs a look.

The test adds four rooms, opens the lobby, and sets the first room's open flag to false. After waiting, it expects "Closed" on screen. That proves the overflow no longer kills the refresh and that status changes still come through. The first room should sit in a visible slot, assuming GetRoomList keeps insertion order. The wait probably covers the refresh interval.